The main form's View menu (show grid, snap to grid, grid size, zoom level, zoom out) has no UI test. A regression in how these commands update the diagram or keep menu check marks and enabled states in sync would go unnoticed. I want a test that loads an example diagram, drives these commands the way a user would, and confirms that the diagram settings and menu state follow. It should also cover zooming out past the lowest allowed level, where Zoom Out must stop and become disabled.

The test class already opens the main form with ShowMainForm and loads content with DropFiles and ExampleFile, and WithDialogs lets me answer a modal dialog while the action that opens it runs. With those helpers I can exercise the View menu without new infrastructure. Show Grid and Snap to Grid are toggles. For each one I read the current value on form.Diagram, click the menu item, and check that both the diagram property and the item's Checked flag have flipped. I toggle Show Grid a second time to confirm the check mark goes back, so the assertions do not depend on the starting default.

The grid size and zoom level commands open dlgGridSize and dlgZoomLevel. In the dialog callback I set the numeric controls and press btnOK. Then I assert that GridSizeX and GridSizeY come back as 8 and 6, and that DiagramView.ZoomFactor is 11. Going through the real dialogs tests the whole path instead of setting properties directly. This probably needs those dialog controls and the form's menu and strip items to be reachable from the test assembly, which I still need to check.

The edge case is the lower bound. At zoom 11, Zoom Out should still be enabled. One click of StripButtonZoomOut should land on exactly 10, not somewhere below it, and then both MenuItemZoomOut and the strip button should be disabled. Checking the toolbar and the menu together confirms they stay in sync.